Our PDF report code sets iTextSharp cell borders using bare integers. 15 means a full box and 0 means no border, and this is repeated across many report generators, this one included. A reader has to know the iText bitmask (top, bottom, left, right) to tell what a cell will look like, and comments elsewhere try to explain the numbers. Every border in these reports should be expressed in a way that states its intent. The rendered PDFs must look exactly as they do now, with no visual change to any table, header or footer.

In this report generator, the scale-article table ("Tabel articole cantaribile") builds its cells one at a time with iTextSharp.text.Cell. Each cell gets a Border value. The title row, the category rows, the image and placeholder cells, and the padding cells with " " and " - " all use 15. The footer cell carrying the "Generat cu ELNOTIX::POS" line uses 0. These work, but the numbers only make sense if you know iText's bit layout. Comments in other report files spell it out (TOP 1, BOTTOM 2, LEFT 4, RIGHT 8), which shows people already stumble over it.

iTextSharp already names these values as constants on iTextSharp.text.Rectangle. BOX is the full four-sided border and NO_BORDER is none. Those constants are the clearest way to write this. They come from the library itself, so I don't add helpers or local constants of my own. Adding a wrapper method to build bordered cells would be a bigger refactor than needed and would hide the iText call that readers already recognise. The goal here is readability, not restructuring.

The main thing to be careful about is that behaviour does not shift. BOX should equal 15 (1+2+4+8), and NO_BORDER should equal 0 in the iTextSharp version we use. I still want to confirm both against the referenced assembly before relying on that. Only 15 and 0 appear in this file, so every change here maps cleanly to a named constant. Other files comment on partial masks such as 14, 11, 10 and 6. Those have no single named constant, and would need a combination like BOTTOM | LEFT | RIGHT. They need their own look and should not be swept into this change. Where a nearby comment explains 15 in terms of bits, the comment may need rewording once the literal is gone.

The same substitution belongs in every report that builds iText cells, including the invoice, inventory, recipe and listing generators. Otherwise the codebase ends up half-converted. I'll search the project for ".Border = 15" and ".Border = 0" and convert each one. Any other numeric Border value I'll leave alone and note for a separate review.

For verification, a test or manual check should produce each affected PDF before and after the change and compare them. The table borders, the borderless header and footer rows, and the cell layout should come out identical. A small assertion that Rectangle.BOX equals 15 and Rectangle.NO_BORDER equals 0 would also pin down the equivalence the whole change depends on.